On the processing page of the copy-to-dimensions wizard, the user can press Finish before the recipe rows have finished loading. Finish then goes ahead with rows that are missing or only half built. A related problem: when the sub-recipe lookup call fails, the code still tries to read its result, and the row-building step crashes. The wanted behaviour is that finishing waits until the rows are actually ready and does nothing if they could not be built. A failed sub-recipe lookup should also be handled without crashing.

CreateCopyToDimensionsRows is an async void method. It gathers the source recipes, fetches sub-recipes, builds the rows, and at the end clears and refills BatchProcessingCopyToDimensionsRows. Nothing records whether that work has finished. OnFinish reads the settings and sends recipes to the job based on whatever rows exist at that moment. If the user clicks Finish while the loader is still awaiting API calls, the job works from an empty or stale collection. If the loader throws, the async void method brings down the app, and OnFinish still cannot tell anything went wrong. In the sub-recipe helper, the result of ExecuteFunction for GetAllSubRecipeIdsWithParentIds is dereferenced through .Result.Json without checking Success. A failed call therefore likely ends in a null reference inside the loader.

I want OnFinish to be able to await completion. Making CreateCopyToDimensionsRows return a Task would be cleaner, but its callers probably start it fire-and-forget from page navigation, and I'd rather not change them blind. Instead I keep a TaskCompletionSource<bool> field. Each run of the loader makes a new one and stores it in the field before doing any work. After the collection is filled it sets the result to true. In a catch it sets the result to false and rethrows, so the existing failure behaviour stays the same. OnFinish returns false if the field is null, meaning loading never started, or if the awaited result is false. Capturing the source in a local means a run that starts later replaces the field, and an earlier run still completes its own source and not the new one. I use TrySetResult so a completion can never throw a second time.

For the sub-recipe call, I keep the response in a variable. If Success is false, I return an empty list, which matches what the method already returns when copying sub-recipe values is off. The loader then keeps going with parent recipes only and does not crash.

Tests should cover these cases. Finish pressed during loading waits, then proceeds with the full rows. Finish returns false when loading throws. Finish returns false if it is pressed before loading has ever started. A failing GetAllSubRecipeIdsWithParentIds response gives rows without sub-recipes rather than an exception.